The gift page of the records screen shows nothing for any rank. Push_GiftList gives every rank, for both the bet winners (record 7) and the accumulated wins (record 8), zero credits, zero coin, no horses and an empty item list. Players see no reward for finishing near the top.

The top ranks should show their real prizes: credits, coin, how many horses, and which items. The horse and item boxes should open a readable list with one item per line, as "name x count". Ranks beyond those with a prize should still show none.

Today Push_GiftList clears the gift lists and pushes one blank row per rank, from the placeholder slot 0 through lCount. Each row gets 0 credits, 0 coin, 0 horses and an empty item string, and the box flags and rects are reset alongside. The summary says why: no reply the code reads carries the prizes. So the page has nothing to draw, and the horse and item message boxes come up empty.

Since the server does not send the prizes, I hold them as two small static tables inside the class. One is for the bet winners and one for the accumulated wins. Each row is one rank, with row 0 as the placeholder. The columns are credits, coin, number of horses, then the counts of items 1 to 4, which line up with TxtF.Horse_Item. A tiny request-free table fits here better than reaching for a reply. It also keeps the push loop's shape, so the flag and rect lists stay the same length. lType picks the table: 7 gives the bet one, and anything else gives the accumulated one, which matches the summary's 7/8 split.

There are two edge cases. First, lCount may exceed the ranks in a table. I guard with i < lPrize.GetLength(0), and past that bound a row pushes zeros and an empty string as before. Second, the item string is built only from items with a nonzero count. Each entry is TxtF.Horse_Item[j], then " x ", then the count through PubF.CStr, ending in PubF.Chr(13). That means the last line also carries a trailing Chr(13), and a rank with no items keeps an empty string. The item columns sit at offset 2 + j for j from 1 to 4. The message box for horses probably builds its own text from gRecordGift_NoofHorse, which I should check still reads as expected.

A test should open the record page, move to page 2, and check the drawn number sprites for rank 1. They should show 50000 and 30 drawn in sequence. Clicking the horse box should give TxtF.Horse_Name followed by "x1". Clicking the item box should give "Calcium x 3" and "Electrolytes x 3", each followed by Chr(13), which pins down both the item ordering and the trailing separator.